When an SMS template for invoices contains a word starting with "@" that is not one of the recognised tags (for example an email address or a typo), building the message never finishes: the screen hangs instead of sending. This happens in all four places where invoice messages are assembled. Unrecognised "@" words should simply be kept in the message as written, and processing should carry on to the next tag. Separately, a one-character reply from the "G" SMS gateway currently crashes the send routine. It should be handled without an exception.

Each of the four message builders walks the template in a loop driven by bMessage, which is set from SmsDes.Contains("@") (or MyString.Contains("@") in the tag-based variants). Inside the loop the code probably moves the text before the next "@" into the output, then checks the word at the front against the known tags. Each known tag appends its value and trims the template. The one visible case sets SmsDes to "" and appends " ~ " plus Program.CmpName. If the word matches no known tag, nothing consumes it. SmsDes still starts with "@", so bMessage stays true and the loop probably spins forever on the same word.

The fix is to add a fallback after all the known-tag checks. If the remaining text still starts with "@", I copy the unknown word into the output as it is and cut it off the template. PosSpace is probably the index of the first space in the remaining text, so when it is greater than zero I take Substring(0, PosSpace) and keep the rest from PosSpace. Otherwise the word runs to the end, and I append the whole string and empty it. I prefer this to dropping unknown words, because an email address or a literal "@" in the text should reach the customer unchanged. I also prefer it to a loop counter, which would only hide the problem. The same block goes into the SmsDes builders and the MyString/SmsTags builders, since all four share the pattern. I still need to check that PosSpace is computed from the current string at this point in each loop, and not from an earlier string.

In the "G" gateway branch, the code takes ApiError.Substring(0, 2) whenever ApiError.Length > 0. A one-character response throws. Changing the guard to Length > 1 fixes that. firstTwoChar then keeps whatever value it had before, so it will not equal "OK" for a one-character response.

Tests should cover four cases:
- A template with an unknown "@word" in the middle, which should finish and keep the word.
- A template ending with an unknown "@word" and no trailing space.
- A template mixing known and unknown tags.
- A one-character gateway response, which should not throw.